In the patient search, typing something into the age or sex field and then clearing it again still filters the results. The table does not return to showing every patient, although both fields are empty. An emptied field should mean "no restriction", the same as never touching it. Separately, when patient details are saved, changes to the name and patient number should no longer be written into the patient's history from that update routine.

Right now the handlers txt_alter_TextChanged and txt_geschlecht_TextChanged copy the textbox text straight into the Alter and Geschlecht properties. After a field is cleared, the property therefore holds an empty string. The default value that means "don't filter" is probably "?", so an empty string is a different value. The search probably treats it as a real criterion and matches nothing, or only patients with a blank value. That explains why typing and then deleting leaves the results narrowed.

I could teach the search logic to treat both "" and "?" as unset. Mapping the empty text back to "?" inside the two handlers is smaller, though, and keeps a single meaning for "unset" wherever these properties are read. I still need to confirm that "?" really is the initial and wildcard value used by the filter code. Whitespace-only input stays as typed, and I leave it that way.

A test should set each of the two fields to "1", clear it, click search, and expect all three rows again. The surrounding triage and colour assertions should still pass.

In the update routine that compares patDetails with pat, I drop the history entries for NamePat versus Name and for PatNr. The other fields (Geschlecht, Krankenkasse, Meldebild, Ort, Fachrichtung, Art and so on) keep their "// … alt:" entries. I should check whether name or number changes get recorded anywhere else, so that dropping them here loses nothing intended.